The module-load exception code still imports a namespace called just `j`. That name tells a reader nothing. The serialization constructor and `GetObjectData` of `ModuleLoadExceptionHandlerException` also carry redundant temporaries and `(object)` casts that make them harder to read. The import should use a meaningful namespace name, and these methods should read cleanly. Serialization behaviour must not change.

The file pulls in `using j;`, and the namespace that declares `ModuleLoadException` is being renamed to `CrtImplementationDetails`, so this import has to follow or the build breaks. In the serialization constructor, a local holds `typeof(System.Exception)` before it is passed to `info.GetValue("NestedException", type)`, and `GC.KeepAlive` gets an explicit `(object)` cast. `GetObjectData` does the same with a temporary for `NestedException` and another for the type. None of these locals or casts does anything. I'll inline them, keeping the "NestedException" key, the declared type `System.Exception`, the call to `base.GetObjectData` first, and the `GC.KeepAlive(this)` calls. The same cleanup is applied elsewhere, for example in `DisposeComponents` and `Corner`.

The risk is breaking round-tripping. A test should serialize an instance that carries a nested exception and an inner exception, deserialize it, and check that `NestedException` comes back with the same message. It should also cover a null nested exception. Any other files that still reference `j` probably need the same update.